The language-resolution method in LanguageSelector uses one-letter locals (`l`, `d`) that hide what they hold: the requested language name and the fallback default entry. These should get descriptive names so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The method first returns `autoLanguage` if it is set. Otherwise it starts from `Language.defaultLanguage()` and overrides that with `languageData.lang` when that is non-null and non-empty. It then walks the `LanguageEntry` components and skips any marked `skipLanguage`. It returns the first entry whose `language.lang` matches. It remembers the last entry flagged `defaultLanguage` and returns that when nothing matches, or null if no entry is flagged. Today the requested name sits in `l`, which looks a lot like `1`, and the remembered default sits in `d`. A reader has to trace the code to learn what each one means.

I'll rename them `langName` and `fallback`. This is purely cosmetic, so control flow, the comparison, and the "last default wins" behaviour all stay as they are. I'll give vague locals in the sibling internationalization classes the same treatment. No new tests are needed beyond confirming that existing lookups still resolve to the same entries.